The direction and distance calculation in this control no longer works with the current type of the coordinates on AktuelleLage, apparently after changes to surrounding types. The goal is for the control to build again and still compute the same offsets, distance and direction as before.

Right now the handler reads AktuelleLage.Y.Value and AktuelleLage.X.Value and subtracts the UTM coordinates of the incoming point. The results feed the Atan-based direction in gon, with dKqds adding the quadrant, and then dStrecke. The .Value access only makes sense if those members are nullable doubles. Related types are shifting at the same time, such as the IMU status enum elsewhere, so the coordinate members have probably changed too. I should check the real declaration. An explicit (double) cast is the smallest fix that reads the same whether Y is a Nullable<double> or a type that offers an explicit conversion to double. Every later line keeps working with a plain double. Adding a helper or changing the type of the local variables would touch more code for no gain.

For the edge cases: if Y is still nullable, the cast throws on null just as .Value did, so missing-position behaviour stays the same. If it is now a custom type, I still need to confirm that it converts to double without losing precision on UTM-sized values. A test should pin down the quadrant examples in the comment. With y=10 and x=-10 the result should be 150 gon. With y=-10 and x=10 it should be 350 gon. It should also check that the distance comes out unchanged.